The appointments page no longer builds against the current data model library. Its calls to JsonDataForTrackerWithDeleted, JsonDataForTrackerByGuid and SetData pass arguments by parameter names (dc_, aah_, min_year_, replaces_guid_, is_final and so on) that the library apparently no longer uses. The page should compile again and behave exactly as before. It should still list current, replaced and cancelled appointments, skip the one opened from a push message, read cancellation reasons, and write a cancellation record that replaces the appointment's tracker entry. Cancelling appointments must keep working.

The page loads "Appt" entries from an hour ago up to DateTime.MaxValue, including deleted ones, through JsonDataForTrackerWithDeleted. It skips the guid already shown in _notification and collects the rest as JsonItem records. For replaced items it looks up the "Appt-Cancel" payload by ReplacedByGuid with JsonDataForTrackerByGuid. When the user cancels, it calls SetData with a new guid, the current time as both start and end, appt.event_guid as the guid being replaced, the reason dictionary and a final flag. Every one of these calls names its arguments. The parameter names on the data model side seem to have changed, which breaks compilation. Other call sites show the same pattern: batch has become relatedguid, direction has become dir, and the synchroniser's kick options are renamed.

I could rename each argument to whatever the library calls it now. That ties this page to names that have just proven unstable, though. Passing the arguments by position depends only on their order, which the other updated SetData calls suggest still holds. Those calls use the type, guid, start, end, a replaced guid (null there), the data dictionary and then a named related guid. So I'll drop the names and keep the values in their current order. The lambdas keep their shapes: four parameters for the tracker-with-deleted callback and three for the by-guid callback. The trailing -1 for the minimum year and true for the final flag stay last.

The risk is silent reordering. If two adjacent parameters share a type, such as the two DateTimes in SetData, a wrong position would still compile. I need to check each signature in the library and confirm that the fifth SetData parameter really is the replaced guid and that the seventh is the final flag. A test should confirm that cancelling writes a record whose replaces guid is appt.event_guid and that the appointment then shows under Cancelled with its reason. It should also confirm that the push-opened appointment is still drawn only once.